The mail rule helpers still pass the old data-source values (dsMaintable for the tdMailRule tables, dsDicttable for the tsMailRuleActions lookup) into the DataMethods calls. The data-source enumeration has probably been reduced to a single data value, so these calls no longer line up with what the data layer expects, and the business tasks cannot build or run against it. Every mail rule condition and action lookup, insert and update should use the current data-source value, so that mail rule handling keeps working as it does today.

In this file every database call but one hands PublicEnums.wfEnumDataSources.dsMaintable to DataMethods. That covers the gbDBExists checks before saving or deleting condition and action rows in tdMailRuleConditions and tdMailRuleActions, and the grsGetDBRecordset that loads the active actions (UseAction=-1) for a rule. The one exception is the lookup of the action definition in tsMailRuleActions, which passes dsDicttable. That lookup resolves the BusinessTask and BusinessTaskFullName used to build the IMailRuleAction through BasicFunctions.CreateObject.

Related code in the same area passes still more spellings of the same idea: System and Local in the mail service and action code, and wfSourceDB and wfSourceFile in the marketing target group code. This looks like a leftover mix of naming schemes. The data layer probably now only understands wfDataSourceData, which would leave the old member names broken. The fix is to pass wfDataSourceData everywhere a data source is requested. I am not changing the table names, the where clauses or the control flow.

I could keep a compatibility layer by adding aliases back into the enum that map to the new value. I would rather not. The enum is shared, and aliases would keep the old vocabulary alive and hide the next caller that uses it. Updating the call sites is mechanical and makes each one state plainly where it reads from. A bulk search-and-replace across the project is fine, but I will check each hit, because these files use several of the old names and not just one.

The edge case that needs real thought is the tsMailRuleActions lookup. It was the only call here that named a dictionary source. The "ts" prefix, like tsSettings and tsDynamicTargetGroups elsewhere, suggests system or dictionary tables that used to be routed differently from the "td" data tables. With a single source, that lookup must still find the definition row. If it does not, oRSActionDefs is EOF, oMailAction stays null, and the action silently does nothing. The same applies to the settings reads through gsGetDBValueGlobalCache: an empty URL makes the send return false without logging, so a wrong routing would look like "mail not configured". In the marketing code, a comment says the target group definition is read from the file source rather than the database. Once wfSourceFile is gone that comment probably no longer holds, and it needs a look.

Beyond this file, the same replacement has to reach every caller of the old members in the condition classes, the action and mail service code, and the marketing target group filter code, including DataMethods2.glDBExecute calls. Further files beyond those probably use the old names too. The compiler should catch any that remain if the old members really are gone. I will still search for dsMaintable, dsDicttable, wfSourceDB, wfSourceFile and the bare System and Local members so none slips through. Any reflection or string-based use would not show up in a build.

A test should run a rule end to end. It should save a condition and an action for a rule, then call the save again and confirm the existing row is updated rather than duplicated, since the gbDBExists branch decides that. It should load the active actions and check that the action class named in tsMailRuleActions is instantiated and not left null. It should also cover reading a setting from tsSettings and a condition property such as Subject or HasSalesContacts. Together these pin down that both the "td" and "ts" tables resolve through the single data source.